The import and export code in the localization tool is hard to read because many local variables have misleading names. The word counter is called `worldCount`. A per-entry import record is named as if it were a collection. A count of distinct UUIDs is called a count of entry names. Some locals are assigned and never used. This pass should rename those locals so each name says what it holds and drop the dead ones, without changing any behaviour, reports or output, so that later work on this code is safer and quicker.

The file reads translation files back into the project and builds a report afterwards. While counting modified words it splits the default-language text and stores the result in `worldCount`, which is a typo for word count. That value feeds `nbWordsModifiedSinceBatch`, and also `nbWordsModifiedButValidSinceBatch` when the entry's translation is valid. In `AddTextForLanguage`, the value fetched from or added to `EntriesLanguageImports` is a single `EntryImport` per entry, yet it is called `importEntries`. Its `SrcText` holds the default-language text and its `LanguageTexts` dictionary holds the other languages. In the invalid-UUID report, the count is built with `GroupBy(v => v.UUID)`, so it counts UUIDs, but the variable is named `nbDifferentEntryNames`.

Dead code also gets in the way. The loop over `nbImportedTranslatedWords` declares `var language = kvp.Key` and then uses `kvp.Key.Name` directly. When exactly one package has an entry named `locId`, a temporary `entryFound` only passes `entriesWithSameName.First()` into a chained assignment to `correspondingEntry` and `EntriesReplaced[entryUUID]`. I want to fold that temporary in and delete the unused local. I could add comments next to the names instead, but the comments would drift from the code, while accurate names carry the meaning wherever the variable is used.

Every change here is a rename of a local, the inlining of a single-use temporary, or the removal of a local that is never read, so the semantics stay the same. Two places need care. The chained assignment must still store the same object in both targets. The report strings must come out identical: the invalid-UUID text still interpolates the same count into "entries with invalid uuid", and the language loop still prints `kvp.Key.Name`. No public member or signature changes, so callers are unaffected. Related files have the same naming problems, such as `lee`, `plop`, `charColumnPos` and a `PackageIDformat` that actually holds a UUID, and they get the same treatment, including an unused `loc_id` string.

A test should pin down that behaviour is unchanged. Importing a fixture should produce the same `EntriesLanguageImports` contents, with default-language text in `SrcText` and the other languages in `LanguageTexts`. The same `EntriesReplaced` mapping should result when a name matches exactly once. The generated report text, word counts and the invalid-UUID message should match what the code produced before the renames.